The tier enum behind matchmaking and game-mode tiers has an unclear name, and the codebase reaches it through several interchangeable aliases (game tier, matchmaking tier, matchmaking map tier, training mission tier, game mode tier). The same value gets a different type name depending on the file, which makes reading and changing tier logic harder. Use one clear, consistently named tier type everywhere.

Right now the queue item stores `m_GameModeTier` as `MatchmakingMapTier`. It treats `Invalid` as "unchanged" when it takes in a progress event's `gameTier`, and it adds " (Tier 1)" or " (Tier 2)" to the mode name for `One` and `Two`. All of those alias names resolve to one enum whose name is unclear. The event that feeds this item declares its field with that raw name, while `IGameUI.SetMatchmakingProgress` calls it `GameTier`. That compiles only because the global usings alias everything to the same type. I want the enum itself renamed to `GameModeTier` and the aliases dropped, so that one name is the source of truth. I prefer this to keeping the aliases and standardising on one of them, because a leftover alias would only let the drift come back.

Once the aliases go, every use of `MatchmakingMapTier`, `MatchmakingTier`, `GameTier` and the raw enum name has to switch to `GameModeTier`. That covers this file, the progress event, `IGameUI`, `MatchmakingPanel`, `UIQuickMatch`, `CharacterData`, `GroupMemberInfo`, `IGameMode.Tier` and the Groundbridge tooltip. `TrainingMissionTierEnum` users still need a look. The rename changes no values or behaviour, so `Invalid` still means unchanged here. A build with no errors confirms that nothing still uses an old alias, and a simple check that tiers One and Two still get their suffix is enough.